The two methods that move an object in front of or behind a reference object in the object list use locals named `num` and `num2`. That makes the index-shift logic hard to follow and easy to get wrong when editing. Please give these locals descriptive names and update the explanatory comments to match. Behaviour must stay exactly the same, including the adjustment when the moved object sat earlier in the list than the reference.

Both methods look up the reference's index and the object's index in `objectList`. If the reference is present and `obj` is actually removed, they move the reference index back by one when the object came before it. Removal shifts later elements left, so this keeps the index correct. The first method then inserts at that index, placing `obj` in front of the reference. The second inserts at index + 1, placing it behind. Then both clear `IsObjectCacheValid`. The logic is sound, but `num` and `num2` say nothing about which index is which. The comment in the second method also talks about "num", so the names leak into the prose.

I'll rename `num` to `referenceIndex` and `num2` to `objectIndex` in both methods and rewrite the second comment with the new name. I'm deliberately not merging the two methods into a shared helper with an offset, even though they're nearly identical. This is a readability pass, and keeping the structure intact makes it obviously behaviour-preserving. Nothing outside these locals changes: the early-return guard, the `Remove` check and the cache invalidation stay as they are. Existing tests should still cover moving an object before and after a reference, both from an earlier and from a later position, plus the case where the reference isn't in the list.